Deleting paths from the index misbehaves when some of the given paths are absolute. A rooted path inside the workspace should be removed like a relative one. A rooted path outside the workspace should be ignored and never touched. The delete should still succeed.

In the delete-from-index code, the incoming paths already go through a projection. Relative paths are kept as given. Rooted paths are made relative to the workspace, and rooted paths outside the workspace are dropped, which produces temppaths. That cleaned list feeds the status path spec. The removal loop after the ShortStatus call, however, still iterates over the raw paths. So rooted entries reach the per-path untrack or remove step unconverted, and a path outside the workspace is not filtered out there at all. The fix is to loop over temppaths as well and to update the comment so it says dropped paths never reach the removal either. I prefer this to adding a second inside-workspace check in the loop, because one filtered list keeps status and removal working on the same set of paths.

The test should mix a rooted path to dir/b.txt inside the workspace with a file in a separate folder outside it. The call must return true. Porcelain status must show "D  dir/b.txt", and the outside file must still exist on disk.